The starter overview grid in the configurator misbehaves around empty cells and row edits. A filter on a column throws as soon as any row has a null value in that column. Sorting gives rows with null values no defined place. A row added through the grid vanishes on the next filter, and a deleted row comes back on the next filter. I want filtering to skip nulls without failing, nulls to sort before every other value (and after them when descending), and added or removed rows to survive later filtering.

The row list keeps two collections: classList, which is what the grid sees, and classListUnfiltered, which the filter code probably rebuilds from. The filter loop calls pd.GetValue(si).ToString(), so a null property value throws right there. The existing comment even says so. AddNew only appends to classList, and RemoveAt only removes from classList. Because the filter probably rebuilds classList from classListUnfiltered, a new row gets dropped and a deleted row comes back. The comparer only handles IComparable values. A null x fails the `is IComparable` test and falls through as "equal", and a null y is passed straight into CompareTo. That leaves nulls in no defined order.

For the filter, I read the value once, treat null as "no match", and leave the case-insensitive substring test as it is. In the comparer I read both values up front and deal with nulls before the IComparable branch. Mapping null to 0 and non-null to 1 and subtracting gives -1, 0 or 1. Two nulls then compare equal, and a null comes before any value. I flip that result with the same rule the existing code uses: any direction other than Ascending reverses it. The non-null path stays as it is, including the "not comparable means equal" fallback. For row edits, AddNew also appends to classListUnfiltered. RemoveAt fetches the row from classList by index before removing it, then removes that same object from classListUnfiltered by reference. The index can't be reused there because the two lists differ whenever a filter is active. List.Remove uses Equals, which is probably reference equality for this row class, but that needs a quick check.

Tests should cover these cases. A filter over rows that include a null value in the filtered column finishes without throwing and leaves those rows out. Sorting ascending puts null rows first, and sorting descending puts them last. A row added and then filtered with a matching value is still there. A row removed while a filter is active stays gone after the filter is cleared or changed.